Machine 134 can't be assembled on its own today. Its wheel of fortune bonus is abstract and leaves the popup to a subclass. So a game that wants 134's wheel as its scatter bonus has to supply a popup of its own first. 134 should build and run on its own, using its own wheel popup over its own scene by default. Other machines that build on this wheel should still be able to swap in their own popup.

Right now Slot134WheelOfFortuneBonus is abstract. Its constructor is protected, and GetWheelOfFortunePopup(Vector2D scale) is abstract. The class already owns the whole flow: it loads the popup for the total bet, shows it, turns the wheel, asks the server for the sector, stops, and ends with the prize or as cancelled. Only the popup is missing. That is why a 134 builder can't just create the bonus. I could add a thin concrete subclass just for 134. It is simpler to make the class concrete with a public constructor, and to turn GetWheelOfFortunePopup into a virtual method. By default it returns 134's own popup, built from _game, ResourceFactory, the scale, a scene made from _slotConfig, the class's _cancellationTokenSource, and SceneVersion. Existing subclasses probably keep working, because they override the same signature. Its mark changes from abstract to virtual, but overrides stay legal.

Other parts need work too. The new popup and popup scene must exist. A builder has to construct the bonus directly and pass _slotConfig. That config is only loaded in BuildCustomGameConfig, so the bonus must be created after that runs. The constants and slot params need to exist. The test machine table needs a 134 entry. A test should check that the 134 builder resolves and assembles, with the bonus creating its default popup. It should also check that a cancelled round still ends as cancelled.